When the settings form loads a stored FTP/dial-up password, the password box shows it in plain text even when Show Password is unticked. The stored password should stay masked unless the user has chosen to show typing. Otherwise anyone glancing at the screen can read it.

Right now, when the form loads, it reads the stored password through m_FTPRegistry.ReadPassword. That call also sets bAllowShowTyping. The code then sets Password_textBox.PasswordChar to '\0' without any condition before filling in the text. Whatever state ShowTyping_Checkbox is in, the loaded password therefore shows in clear text. The fix is to pick the mask from the checkbox at that same spot: '\0' when it is checked and '*' when it is not. That keeps the loaded state in line with how the checkbox acts afterwards. I still need to check that the checkbox's own state is set before this point, since it is probably derived from bAllowShowTyping. If it is set afterwards, the mask would follow a stale value.

For the test, I am extending the existing dial-up round trip. It sets a phone number and now also a password, presses OK, reopens the page, and asserts that Password_textBox.PasswordChar is '*' before restoring defaults. That pins down the masked-on-load behaviour for the default, unticked case.